When a table is opened and the venue has no extras configured, the order screen comes up without its articles. The setup stops partway and the product boxes for the first group stay empty. Opening a table should work whether or not extras exist, and the first group actually listed should start selected.

A second problem concerns sending the note. If an error happens while the note is being sent, the screen still treats the send as successful and leaves the table. It should stay at the table, so the note is not lost without the user noticing.

During screen setup, cvGrupCa.SelectedItem is set to GrupCa.Lis_GrupCa[0] and cvExtraCa.SelectedItem to ExtraCa.Lis_ExtraCa[0]. When a list is empty, that indexing throws. The outer handler catches the exception, and the rest of the initialisation never runs. With no Extra_Ca rows, that is enough to leave cvGrupCu_Cajas unpopulated. There is a second fault even when the lists are not empty. Index 0 of the unfiltered list may not be one of the filtered, ordered items bound to the collection view, so the selection can point at something that is not displayed.

I'd rather not add Count guards around the same indexing, because that leaves the mismatch with the displayed list in place. Instead I take the first element of each view's own ItemsSource with Cast<object>().FirstOrDefault(). That always matches what is shown and gives null when nothing is shown. It does assume ItemsSource is already assigned at this point. I believe it is, but that still needs a look, because a null source would throw in the same way.

In OnBtnEnviar, _Result starts true, and the catch only logs through GestorErrores. A failure therefore reports success, and the caller leaves the table. Setting _Result to false in the catch fixes that, and the summary comment needs to say so. For tests, I want a case that deletes Extra_Ca before opening table 1 and asserts that cvGrupCu_Cajas lists CAÑA and AGUA. That pins down that the group selection still drives the article list when there are no extras.